Coin setup in Registry's InitCoins is hard to read. The scene root holding the coin markers is called col. Each spawned coin is called c. Every Instantiate call carries both a cast to GameObject and an "as GameObject" after it, which adds nothing. The wanted outcome is a cleanup that makes the method read plainly, with names that say what each object is and one conversion per spawn. Behaviour must stay exactly the same. The same kind of tidying is happening across other scripts, so this method should match that style.

InitCoins finds the object named "Coins-l" plus the current level and keeps it in col. It takes that object's child transforms as the coins list and sets totalScore from the count. For each marker it reads the CoinGuide, spawns coinPrefab at the marker's position and rotation, and parents the new coin to the marker's parent. It then sets the Coin's activeAxis and positiveDirection from the guide, turns the coin to 180 or 90 degrees of yaw depending on the axis, and destroys the marker. After the loop it spawns dropCoin 2 units above the player, disables its collider and deactivates it. All of that logic stays as it is. I am only renaming col to coinsRoot and c to newCoin, and dropping the trailing "as GameObject" from both Instantiate calls.

The cast-plus-as form is redundant. Once the prefix cast has made the value a GameObject, the as applies to something that is already a GameObject. I keep the prefix cast and not the as, because with the cast a bad type throws at once instead of quietly giving null that fails later on GetComponent. In practice coinPrefab is a GameObject, so nothing changes at runtime.

One edge case I am leaving alone on purpose, since this is a rename-only change: if coinsRoot is null, the method logs "obj null" and then dereferences it anyway. Fixing that would change behaviour and belongs in its own change. Other scripts get the same treatment: InventoryItem's parent0 becomes startParent, and IconsBalloon's GetFirstSegment drops strVal and renames arr to segments. None of those renames are visible outside their classes. Any test should only confirm that coin count, score, orientation and the dropCoin state are the same as before for a level.